At start the program loads its caches from the cache database without ever opening or setting that database up first, so a new or missing cache file is never prepared. Startup should open the database before loading, and stop with the error if opening fails.

Right now StartAsync sets the cache folder from the settings, hooks VersionHandler and PersonalItemActive, and then returns whatever Update.InitializeAllAsync gives back. Nothing on that path opens the database. The caches are read from a store the program assumes is already there. The tests make this plain: they are moving from a hand-built App class to the real Composition, and they delete the database file before each run. That only works if Composition itself opens the database.

So I call Database.InitializeDatabaseAsync after the hooks and before loading the caches. It returns a TryResult, so I check IsFaulted and, if it failed, return that result unchanged. Trying to load caches from a database that never opened would only hide the first error. I keep the existing order: the cache folder is set first, probably because the database may depend on it. A test should start Composition on a removed database file and check that startup succeeds and the caches load. If possible, it should also check that a failed open comes back as the returned fault.